The scene-0 menu we build for the tests does not match what the menu scripts expect, so several menu jobs run against a wrong layout. The pay panel's five purchase texts are blank, the rewarded-ad script sits on an extra button instead of the panel, and the ad object carries a name the other scripts probably do not look up. The piston parts live under the pistollar UI object, and its test buttons are not grouped anywhere the menu can show or hide them. The extras shop has no stick and uses made-up prices. The menu should be wired the way the inspector would hold it.

Today the menu builder creates the PayPanel with five Text children named after mainMenu1's xp fields, but their text stays empty. It then deactivates the panel and hangs heyzap_odul on a separate "video_para" button inside it. The ad host is named "heyzap_menu". The pistollar object owns its four piston parts as children. It also owns the four test buttons, each filled through Set by name. For the extras script `ek`, the builder hard-codes `fiyat` as five entries of 1000 and leaves `stick` unassigned before calling Filler.Fill.

Each of these probably breaks a menu job in the new MenuTests. M3 opens the pay panel and answers "evet", and it expects the panel to close. If the reward script lives on a child button, whatever looks for it on the panel itself finds nothing. So I put heyzap_odul directly on the panel. I can do that in one chain because Off returns the GameObject, as the `ps.test_panel = Off(...)` line already relies on. The price labels should read $0.99, $1.99, $4.99, $9.99 and $29.99 in the xp order. I keep the names and prices in two parallel five-entry arrays and fill the texts by `pay.GetChild(i)`. That only works if the five texts are the panel's first five children. It holds as long as nothing is added to the panel before them, and with the button gone nothing is.

The ad object's name becomes "heyzap". I suspect something finds it by name, but I still need to check which script does before I rely on that. Its three components stay the same, and so does the hediye_panel_araba hand-off.

The pistons are world parts, not UI. Keeping them under a canvas child is probably why their local offset of -0.239 on y means nothing useful. I move them to a root object "pistonlar" and set each child's localPosition by walking that transform, not by listing the four fields again. The four test buttons move under a new `testler` object on the canvas, which I assign to `m.testler`. That way the menu can show or hide them as a group, separate from pistollar's own test_panel. That panel stays under pistollar and starts off. Because `testler` has to exist before pistollar is built, I create it just after the pay panel, ahead of the garage.

For `ek`, I drop the invented 1000 prices and let Filler.Fill supply `fiyat` like the other inspector values. I also point `stick` at `araclar.GetChild(0).GetChild(0).GetChild(3)`, which is probably a part of the first garage truck's model. This is the fragile part. It assumes the first truck's first child has at least four children, so if the truck hierarchy changes, the lookup throws at build time. I'll check the order of araclar's children before trusting it. The spec-column note also moves into the file's header comment, since the inline comments add little.

The tests should pin down a few things. The pay panel's texts carry the five prices in order, and closing it through evet leaves it inactive, as M3 does. The test buttons end up under `m.testler` and not under pistollar. The pistons sit under a root object at y -0.239. `ek.stick` is non-null and its prices come from Fill, not 1000. The garage and purchase checks in M6 and M7 are worth rerunning too, because the pay and extras wiring sits next to that flow.